The attitude 3D model window keeps its 50 ms update timer running after the window is closed. It also sets the pitch rotation on load from the wrong RC channel, so the initial tilt is wrong. Stop the timer when the window closes, and make the initial pitch follow the elevator input with the correct sign.

The constructor starts a DispatcherTimer, dTimer, with a 50 ms interval that drives dTimer_Tick to update the 3D model. Nothing stops it when the window goes away, so ticks probably keep firing against a closed window and keep it alive through the handler. The simplest fix that stays close to where the timer is created is to attach a handler to this.Closed right after dTimer.Start() and call dTimer.Stop(). That is more self-contained than stopping the timer from the owning window, mWindow1.

In Window_Loaded, rotateX.Angle is computed from RC_A, which is probably the aileron channel. Rotation about X is pitch, so it should come from RC_E. The sign is also inverted, giving -(RC_E.Value - 1520) / 10. I still need to check that dTimer_Tick uses the same channel and sign, or the model will jump on the first tick. A test should confirm that the timer is no longer enabled after Close, and that an RC_E value above 1520 gives a negative X angle at load.